The communication code has small readability problems: a local variable named `var` that reads like a keyword, and a conversion to string right before dispatching a message that is probably redundant. Tidy these as part of the wider cleanup without changing how messages are dispatched.

In the server-enabled branch, the code reads `ReportProfileManager.Audit.IsInitialized` and then `FileAuditIncident.IsInitialized` into a bool called `var`. It overwrites that value and never uses it. The reads probably matter only because touching those properties forces the profiles to initialize before `updateProfilesFromEndpoint`. So I keep both reads and only rename the local to `initialized`. Dropping the reads would risk changing startup order. In the dispatch path, `Activator.CreateInstance(dispatchType, receiverId, message.ToString(), notifyType)` converts `message` first. I pass `message` directly, in line with the redundant-cast cleanups elsewhere in this pass.

That second change is only neutral if `message` is already a string. `Activator.CreateInstance` picks a constructor from the runtime argument types, so I still need to confirm the declared type of `message` and the constructors of each `IMessage` type used as `dispatchType`. One edge case: a null `message` used to throw at `ToString()` and would now reach the constructor as null. A test should dispatch a message of each type and check that the built message and the `Dispatch` result match the current behaviour.